When a Towser boss is initialised more than once, its hard-mode scaling piles up. Sector bullet speed, spread angle and bullet count keep growing with each Init, and besiege range keeps shrinking. The Spider and Pear God bosses have the same problem. Each Init should apply the current hard-mode degree to the boss's original values, so a boss reused at a given degree always behaves the same.

Today `Init` reads `HardModeDegree` and adjusts `sector.speed`, `sector.angle` and `sector.bulletCount` with `+=`. It also sets `besiegeRange` from its own current value minus `degree * 0.5f`, clamped at zero. Those fields keep whatever the last Init left in them. If the boss object is initialised again, which probably happens when it is pooled or re-spawned, the bonuses stack on top of the previous ones and the range drifts towards zero. I will capture the inspector values once in `Awake`, where `EnemySpawn.PreloadEnemy` already runs, and have `Init` assign base plus degree offset. I prefer this to subtracting the old bonus on teardown. Teardown can be skipped, and the degree may change between runs, so the bonus to undo might not match the one applied.

The `Mathf.Max(0f, …)` clamp stays but now applies to the base range. `isMinionAlert` is already a plain assignment and needs nothing. The Spider's `emitter` fields and the Pear God's `followCount` need the same treatment. A test should call `Init` twice at a fixed degree and check that the sector values and `besiegeRange` match a single call. It should also check that dropping to degree 0 restores the original values.